Loading the valid building review assignment groups returns every group, including ones whose effective date is still in the future and ones whose expire date has already passed. Only groups in effect today should come back. A group with no effective date or no expire date counts as open on that side. This matters because reviewers should not be routed to groups that are not yet active or are retired.

Right now the loader builds an operative collection naming the BuildingReviewAssignmentGroup table. It computes today from ServerApplication.GetDateNow() and never uses it. It then calls DataSrc.Select_AsSingleTable with a null where argument, so every row comes back whatever its dates. The filtering belongs in that where argument, because the select already accepts one. Trimming rows in memory afterward would be the wrong place: the pager is filled by the select itself, so rows would still be counted and paged that should not be.

I need two nested OR groups, joined by AND. One allows EffectiveDate is null or EffectiveDate <= today. The other allows ExpireDate is null or ExpireDate >= today. IDOpNestCollection with Concatinator.OR inside and AND outside expresses that. Both comparisons are inclusive, so a group that starts or expires today is still valid. The null checks keep existing groups that never set these dates. Whether GetDateNow carries a time part that could exclude a group expiring today still needs a look.

A test should add three groups: one with no dates, one effective tomorrow, and one that expired yesterday. LoadValidAssignmentGroups should then return only the undated one. The test reads the ASSGNGROUP column and filters out blank names.